The modal's parameter for extra CSS on its content element is misspelled as "ModalConentCSS". Anyone passing the class has to copy the typo, and it is easy to get wrong. Nearby names are also misspelled or unclear. I want the spelling fixed everywhere so the modal API reads correctly.

ZENBENORModal exposes a [Parameter] named ModalConentCSS. Its value is appended after "modal-content " on the modal-content div. In ClientLayout, the render builder passes "zenbenorModal" through AddAttribute by that string name. Blazor matches attributes to parameters by name at runtime, so the compiler would not catch it if the component were renamed and this call site were left alone. The class would then stop being applied, and rendering would probably fail on an unknown parameter. That is why I rename the property and this attribute string to ModalContentCSS together, and why I still need to search the other callers for the old name.

I could keep the old name as an alias, but that leaves two names in the API for no real gain. I'm also tidying other misspelled names in the shared layout code while I'm here. A useful test renders ClientLayout's modal and checks that its content element carries both "modal-content" and "zenbenorModal".